On the Quotes & Orders screen there is no way to tell the customer about a quote or to plan a follow-up for it. Staff have to leave the screen, type the SMS by hand, and then create a follow-up separately, with no link back to the quote. From the selected quote or order I want two actions. The first sends the customer the quote SMS from the quote template in settings, logs it against the quote, and moves a draft to "Sent". The second plans a customer follow-up tied to that quote.

Today QuotesViewModel can list, create, edit, print, convert to a work order, change status and delete. Changing actions require CanManage. The class summary lists exactly those operations. It holds the quote, customer, catalog, ticket and settings services plus navigation, but nothing for SMS or follow-ups. So the screen has no route to the customer's phone and no way to schedule a reminder. Elsewhere the app already has an SMS service with templating and logging, and a follow-up service with an edit dialog. The fix is to inject ISmsService and IFollowUpService into the constructor and use them here instead of building anything new. The DI registration probably resolves the view model by constructor, so it should pick these up without changes, but I'll check that.

For sending, I guard on SelectedQuote being null and on CanManage, following the pattern of the existing commands. I load the SMS config for the business name. I read "Sms.QuoteTemplate" from settings and fall back to a built-in Turkish template if it is null. I then render it with SmsTemplateData: customer, plate, vehicle, business name, today's date, quote number and total. Before sending, the user sees the recipient and the full text in a confirmation dialog, because an SMS can't be recalled. The send passes an SmsRef carrying CustomerId and the quote id, so the log row links to the quote.

On failure I show the message in StatusMessage and also open an error dialog, then stop. On success, if the quote is still Draft, I set it to Sent via SetStatusAsync and reload the list. I don't touch any other status, because re-sending for an accepted or converted quote shouldn't move it backwards. Everything sits in a try/catch that logs and sets "SMS hatası", the same shape the status command uses.

For follow-ups, I check the "ManageFollowUps" permission rather than CanManage, since this feeds the Müşteri Takip module. A follow-up needs a CustomerId. Walk-in quotes without a saved customer can't get one, so I say so with the quote number and return. Otherwise I prefill a CustomerFollowUp with customer, phone, plate, QuoteId and QuoteNo. Kind maps Order to FollowUpKind.Order and everything else to Quote. DueAt is tomorrow at 10:00 local, converted to UTC, and SendSms starts false so nothing goes out without the user's choice. I open FollowUpEditDialog with the services it needs and a subtitle built from KindLabel, the quote number and the customer, and report success only when the dialog returns true. Reusing that dialog keeps validation and saving in one place instead of writing follow-ups silently from here.

The view still needs buttons bound to SendSmsCommand and FollowUpCommand. I'll also extend the class summary to mention SMS and follow-up planning.

A test should cover the data path end to end. It should save a customer with a phone and create a quote for them. It then renders the stored Sms.QuoteTemplate with the quote's values and sends with SMS enabled. The assertions are that exactly one log row exists, that it carries the quote id, and that its text contains the quote number followed by " nolu" and the formatted total, for example "850,00 TL". Then it saves a follow-up with QuoteId set and Kind Quote, and asserts the listed follow-up returns the same QuoteId and QuoteNo. That proves the quote number is joined back for the follow-up's own SMS text.